Painting the green border around placeholder controls and measuring label text both leak GDI objects. A new pen is created on every paint and never released, and a bold font made only for measuring is left alive. On forms that repaint often this can exhaust GDI handles, so these temporary objects need to be released once used.

The paint handler builds a new Pen for the green border each time it runs, draws the inset rectangle, and returns without disposing it. Its comment even says the pen is not disposed. Paint fires constantly, so each undisposed pen holds a GDI handle until the finalizer happens to run. I'll dispose the pen right after DrawRectangle and update the comment. The border geometry stays the same. A using block would also cover the case where drawing throws, but a plain Dispose after the draw is the smallest change here.

The label sizing code sometimes replaces labelFont with a new bold Font built from m_label.Font, only to call MeasureString. That font belongs to no control. In the other case labelFont is probably the label's own font, which must not be disposed. The guard I use is !AllowEmpty, on the assumption that this is the branch that creates the bold font. I still need to check that the condition around the new Font matches exactly. If it doesn't, I would dispose the label's live font or leak again. A test should measure a label in both modes and check that its font stays usable afterwards.